When invincibility is about to end, the runner drops abruptly to its initial speed and then speeds back up to maximum. The runner should instead ease down smoothly from the boosted shield speed to its normal pace, with no jolt and no acceleration.

During invincibility, RunnerController sets runnerSpeed to runnerSpeedMax + 2. In the final 1.2 s, it interpolates from runnerSpeedInit toward runnerSpeedMax. So the moment the fade starts, speed falls from the boost to the initial speed, then climbs again. The ramp runs the wrong way and has the wrong endpoints. I'll capture the runner's normal speed before the override, then interpolate from runnerSpeedMax + 2 down to it as t goes from 0 to 1. Whether runnerSpeed holds a freshly computed normal value at that point each frame, and not last frame's boosted value, still needs a look.

In the test, I estimate per-frame speed as distance delta times 60, which assumes 60 frames per second. I only compare samples taken while runnerBlock.index is unchanged, so map-length resets between blocks don't produce false jumps. Speed must never rise above the previous sample, starting from 22. It must end between 12 and a slightly distance-dependent upper bound.